The lane view code no longer builds against the current game-model enums. It tests for "no action" with a member of the game action type enum that it no longer has, and it compares lane threats against an old threat enum. The same kind of mismatch sits in the AI, the casting flow, the panel stack and the effect constraint checks. The wanted outcome is that the client compiles again and keeps its behaviour: no preview or attack is attempted when an action cannot be built, and the attack range still shows only for creatures that can actually attack the lane.

In this class, each preview path works the same way: the attack, move/swap, summon and lane-enchant previews build a GameAction through buildAttack, buildMoveOrSwap, GameAction.BuildSummonOrSummonOutOfTurn or GameAction.BuildEnchantLaneOrEnchantLaneOutOfTurn. Each one bails out when the action type is GameAction.Type.None. buildAndPerformAttack checks the same thing inside an XDebug.Verify. The range hint asks SCreature.ThreatensLane and compares the result with ThreatType.Live. The action and threat types have since been reworked. Elsewhere, code that builds no action hands back GameAction.Invalid, and the AI now checks GameAction.Type.Invalid. So the sentinel for "could not be built" is probably Invalid, and ThreatensLane now returns a ThreatenResult.

The fix is to point every sentinel check at GameAction.Type.Invalid and compare the threat against ThreatenResult.CanAttack. I could add a helper such as an IsValid property so this can't drift again. Most call sites already compare the type field directly, though, and the other files being fixed use the same style. Keeping plain comparisons keeps this a mechanical rename and not a redesign. The comment above the attack preview check still talks about a None action. It is still correct in spirit but reads slightly off next to the new name.

The threat comparison is the subtle part. `>=` depends on the order of the enum members. I need to confirm that CanAttack and everything declared after it mean "can attack this lane", and that weaker results come before it. Otherwise ShowAttackRange turns on for the wrong creatures. The same goes for the Verify in buildAndPerformAttack: if a valid attack ever came back as Invalid, it would assert rather than fail quietly. The rest of the rename has to land together so the build passes: ActionTarget.Type fallbacks move to None, EPanel moves to None and Last, Hint.Invalid becomes Hint.None, and CastingChoice.Cancel becomes CastingChoice.None. There are also unrelated signature changes in the history formatting, where value0 becomes unsigned and ability values need evaluating. Each of those sites still needs a look to check the new names keep the old meaning, especially the panel loop bound and the casting cancel branch.

Tests should cover four things. An attack preview for an attacker missing from the simulation leaves no preview. The move, summon and enchant previews return early when the built action is Invalid. buildAndPerformAttack still performs a valid attack. The range hint shows for a creature whose ThreatensLane result is CanAttack and stays hidden for weaker results.